When a toolpath extends along only one axis, such as a single move "G1 Y100", the drawing code uses the raw pixel size as its scale. The line then does not fit the view. The longer axis should set the scale so the path fills the drawing area inside the margins.

Today the Draw code sets a 5% margin as visiblespace. It then uses the raw inner pixel size as workspace whenever XMax == XMin or YMax == YMin, because a zero extent would divide by zero. That guard is right when both extents are zero. But it also catches the case where only one extent is zero, as in a pure Y move. Then the scale has nothing to do with the 100 units that need to fit, so a line along the ordinate is drawn far larger than the view. I will split the condition. When both extents are zero, it keeps the pixel-size fallback. When only X is degenerate, the inner height divided by (YMax - YMin) sets the ratio for both axes. The reverse holds for Y. A single uniform ratio keeps the aspect square, and the other axis still has nothing to divide by.

The test plans "G1 Y100" and draws it on a 200×200 bitmap. It then reads the private auto_ratio field through reflection. The inner height is 180 pixels after the 5% margins, so I expect 1.8. I am assuming that auto_ratio comes from workspace; that still needs a check.